This view model no longer builds. The constructor still sets the raw timer's interval instead of going through the shared update-period setting. The running-state check still calls the helper at its old location. Both need to follow the shared base-class and helper changes so that polling and the write guard keep working.

Right now the constructor sets timer.Interval to 1000 ms directly. The write path, meanwhile, already restarts polling with UpdaterStart(UpdateTime). That gives two separate sources for the poll period, and only the timer one is set. The sibling view model (DigitalViewModel3) now assigns UpdateTime in its constructor instead of touching the timer. So I'll do the same here and set UpdateTime to one second. A restart after the running-state early return then uses the same period as the initial poll. Writing both values would just leave them free to drift apart. Whether assigning UpdateTime also updates the underlying timer still needs a look in the base class.

The running-state guard calls Helpers.DeviceHelper.CheckAndHandleRunningState. The helper that is meant to be used now lives under Views.m01, so I'll qualify it that way and keep the same arguments (cfg, feeder). The behaviour around it stays as it is: on true, nothing is written, polling restarts, and the finally block still releases the feeder. A test should pin that the first poll and a post-guard restart both run at 1000 ms. It should also check that a running device short-circuits the write.